The doc comment on MoveJiki1_1_Op1_1_Val1nt_1_1_0 says y "rises by 100" first. In screen coordinates y grows downward, so that reads as the wrong direction. The comment should describe the motion as it looks on screen, so readers of the stream patterns are not misled.

The summary above MoveJiki1_1_Op1_1_Val1nt_1_1_0 says the wave starts with +4 steps, so y first "rises by 100 and then falls back." That is confusing, because y growing in screen space means the object moves down the screen. "Rises" suggests it goes up. The comment also explains that the _1_1_0 and _1_1_1 streams start this way and the _1_1_2 and _1_1_3 streams start the other way, which gives each pod two streams in opposite phase. That part is accurate and stays as it is.

I am only rewording the comment: "grows by 100 (down the screen)" and "comes back" replace "rises" and "falls back." I am not changing any code, so behaviour is unchanged and nothing needs a test. The summary for the _1_1_3 variant probably uses the same rise and fall wording and should get a look for consistency. That is a separate edit if needed.